Opening the previous version's data file (KasaDefterimEski.db) insists that the file already exist, which is stricter than we want. Separately, the tests clear SQLite connection pools by hand before copying and deleting database files. I want the old-data connection to be less strict and the tests to run without that pool-clearing workaround.

Right now `getdata2` opens KasaDefterimEski.db with `FailIfMissing=True`, so opening it throws if the file is absent. I'm dropping that option. Without it, SQLite creates an empty file instead of throwing. The edge case is that `SqliteSelect.eskiveriler()` would then probably fail on a missing table rather than on a missing file, so I still need to check how callers handle a fresh, empty old database.

The tests call `SQLiteConnection.ClearAllPools()` in two places: in teardown before `Directory.Delete`, and in `EskiVeriler_OncekiSurumunDosyasindan` before `File.Copy`. That only matters if pooled connections keep file handles open. I'm removing both calls, so the tests rely on connections releasing the file when they are closed. It's worth confirming that `Calistir` and the select helpers dispose their connections.

The test should pin down three things. The copy taken after inserting 'eski' is readable through the old-data connection and returns only 'eski'. The later 'yeni' row does not appear. Teardown still deletes the temporary folder cleanly.